The local connection listener fails on Linux and macOS. It always builds a Windows access-control pipe with message transmission, which those platforms don't support, so other local processes can never connect to a running game there. The listener should work on every desktop platform. Windows behaviour, including who may write to the pipe, must stay exactly as it is today. Off Windows, any number of game instances should be able to listen on the pipe.

Today the listener loop in LocalConnectionManager creates, on every pass, a PipeAccessRule granting the world SID write, read-attributes and synchronize rights. It wraps that in a PipeSecurity and calls NamedPipeServerStreamAcl.Create on PIPE_NAME, inbound, with a limit of 2 instances, message transmission mode and 4 KB buffers. ACL-based pipe security and PipeTransmissionMode.Message are Windows-only, so elsewhere the creation throws before "LCM: Awaiting connection" is ever logged. I plan to check RuntimeInformation.IsOSPlatform(OSPlatform.Windows) and keep the current construction unchanged on Windows. Otherwise I will build a plain NamedPipeServerStream in byte mode with MaxAllowedServerInstances. I prefer this to dropping the ACL everywhere, because that would quietly change who can write to the pipe on Windows. The access rule and PipeSecurity become null off Windows, so adding the rule needs a null-conditional call.

Byte mode loses message boundaries. That is probably acceptable, because the messages are line-oriented and read alike either way, but I still need to check the reading code and the client side to confirm nothing depends on message framing. The client in the other files should also be checked to make sure it doesn't request message mode off Windows. I am lifting the instance limit of 2 off Windows so that several game instances can each serve the same pipe name. A test should confirm that on non-Windows a client can connect and a line it sends arrives, and that the Windows path still creates the ACL-secured message pipe.